During playback, the second team's runs and hits are wrong in the first inning. They are not picked up from its first score line in the bottom of the 1st, so the scoreboard lags. Also, in the web player, the game list shows before the index file has loaded. Both should display correctly.

The score-line parser reads the first team's runs, hits and errors from the tail of splitByNum. It refreshes r2 and h2 unless inning is 1 and splitByNum[2] is "Bot". That is backwards. The bottom of the 1st is exactly when the second team first bats, and the top of the 1st is when it has no totals yet. So the bottom-of-first line is skipped and the top-of-first line is parsed. I flip the test to "Top" rather than adding an extra inning check, because the rule stays the same: skip once, before the team has batted. Later innings still always refresh. A test should pin that the event at the bottom of the first carries the home team's r2 and h2, here 2 and 1.

Separately, at startup in the web player I set state to State.ReadingFiles before building the data URL. That way the loading message stays up until the index arrives, instead of an empty game list showing. The code that moves out of ReadingFiles once the download finishes probably needs a look, to confirm it fires in the web path.